The outlet map leaves off Butterworth Motors (OUT005) on both the sales and the service tab, so users cannot find that outlet from the map at all. It should be pinned on both tabs, after the other outlets, and no outlet should appear twice or go missing on either tab.

Today the map screen pins OUT001, OUT002 and OUT004 under sales. Pressing btnService shows the service outlets, including OUT003 at index 1, and never reaches a fourth marker. OUT005 is left out of both lists. The current test name, MapPinsActiveSalesOutletsThenServiceOutlets, suggests the filter does more than match outlet type. It probably applies an active-status check, or a type comparison that rejects an outlet serving both roles. I still need to check which condition drops OUT005 and fix that condition. Adding a special case for this one outlet would be the wrong fix.

After the fix, OUT005 should be marker [3] on both tabs, after the existing pins, so the order of the other outlets stays the same. The sales tab must still exclude OUT003 and the service tab must still exclude OUT002. The test should check that OUT005 appears on each tab and that there is no [4] marker on the service tab, so nothing appears twice. The test name also loses "Active" to describe what is now pinned.